The core systems test never exercises the host's own map editor player. A regression in how the host's local player is registered, how its own-only objects are shown, or how its input is gated until activation would go unnoticed. Add coverage for that flow.

The core systems test already covers the crate spawning and save deletion on the host, but it never spawns an editor player for the host's local connection. I want to add one. It gets a Mirror NetworkIdentity, a MapEditorPlayerInput and a MapEditorPlayer, and its localOnlyObjects holds a single gizmo that starts inactive. After NetworkServer.AddPlayerForConnection on the local connection, the test should pin down four things. MapEditorPlayer.Local is that exact instance. The input component is disabled. The gizmo is now active. After SetActive(true), IsActive reports true.

I am putting this in the existing host test rather than a new one because that test already has the server and local connection running. I am asserting the input and the gizmo as a single tuple so a failure shows both values. The gizmo is a separate GameObject, so the test destroys it afterwards. Whether the player object itself needs cleanup probably depends on the test's existing teardown, and that is worth checking.